Nothing lets other parts of the program find out when the stripe cameras start taking images again after a pause. Listeners can learn when the machine stops or a line is acquired, but not when acquisition resumes. They need to hear about it, along with the camera line count at that moment.

Today the camera info service exposes MachineStopped and AcquiredLine as Action<long> events, each with a Fire method that passes Statistic.AccumulatedLines0. The hardware side has a spot, in two places, where it calls ResumeStripeCameras(true) and sets CurrentStripeCameraState to Running. Nothing there tells listeners about it. The interface in TubeContracts.Hardware is getting a CameraResumed event typed as EventHandler<CameraStripeEventArgs>. So I add that event here, initialised to an empty handler like the others so firing it never needs a null check. I also add FireCameraResumed, which raises it with this as sender and the master camera's AccumulatedLines0 wrapped in the args.

I use the EventHandler form rather than another Action<long> because that is the shape the interface declares. Its args class can carry more later. Both resume paths in the hardware thread call FireCameraResumed through the service registry with a null-conditional, so a missing service does no harm. The test helper that implements the interface needs the event too. A test should check that firing passes the current AccumulatedLines0 value.